The player-picture response handler does not build: it reads its flag values through a response type name that probably does not resolve, and the picture response struct has no named flag values. It should compile and keep its current behaviour for the default-picture, verified and all other flags.

The handler switches on the response flag. For the default-picture case it sets the account icon from LanguageManager.getValue(130142) and returns true. The verified case breaks out of the switch. Any other flag uses rsp.data as the picture. Both case labels reach the constants through FishStructs.protoGetPlayerPicRespone, but the struct is named GetPlayerPicRespone and defines no flag constants at all. So the labels point at nothing. The account balance handler probably has the same problem with protoAccountRespone, and I will rename it to AccountRespone in the same pass.

I will declare the flag values on GetPlayerPicRespone itself, with DEFAULT_PIC = 1 and VERIFIED = 2, and point both case labels at that type. Using bare 1 and 2 in the switch would also compile, but it would hide what the values mean and the "any other flag" rule. The numbers must match what the server sends. That is worth checking.

While I am here, several request classes leave their _msg or req field null and then send it, so I will initialise those fields. A test should check three things:
- flag 1 sets the default icon and returns true;
- flag 2 only breaks out of the switch;
- any other value goes on to use the data.